Loading a Block from a reader positioned on a self-closing element such as `<Block GUID="..." />` does not treat it as empty. The reader probably runs on into the following sibling Block and picks up its items. An empty block should load as empty, with a single Unknown item like other empty input, and leave the next block alone.

In Block's loading code I walk the attributes, and when I hit GUID I parse it and then check `xml.IsEmptyElement` to decide whether to read children. At that point the reader is still on the attribute node, not the element. `IsEmptyElement` is false for attribute nodes, so a self-closing Block is treated as if it had content. The reader then probably goes on into whatever follows, which here is a sibling Block with a Text item. The smallest correct fix is to call `xml.MoveToElement()` right after parsing the GUID, so the empty check and any later reads start from the element itself. Reordering the whole attribute loop would also work, but it touches more code for the same effect.

The test builds a Story holding an empty Block followed by a Block that has a Text item. It positions the reader with `ReadToFollowing("Block")` and loads into a new Block. It then asserts that the result is a single item of type Unknown, matching what loading empty input already gives. That pins down both that nothing leaks in from the sibling and that the empty case keeps its placeholder item.